Re-running the dictionary load from the menu should leave the dictionary lists as they were, with no entries added twice. Opening commentary chapters should not fail either: a chapter that is only a header, and the last chapter in the file, must open without an error and without coming up empty.

The dictionary loader reads the *.idx files and appends to cmbDictionaries, lstDictionaries and dictList without clearing them first. A second run, probably through menuItem4, therefore doubles every entry, and dictionaryNum keeps its old value. I clear all three collections and reset dictionaryNum before the loop. The test re-runs the menu, asserts that names still holds 2 items, checks that the words list shows the expected dictionary's words, and expects no messages.

For commentaries, the chapter's end is chapterEnd.Index minus the match length minus 5. That undershoots, so for a bare header followed at once by the next header, end falls below start and Substring gets a negative length. Using chapterEnd.Index alone is not enough. When there is no next header the failed match has Index 0, so the last chapter would end at 0. I use the Index only when the match succeeds and -1 otherwise, so the existing end > -1 guard keeps the rest of the content. The fixture gets a bare chapter 2 and a final chapter 3, and the test steps up twice through both.